When a player's last throw misses, the game hangs: the turn never ends, the score board never offers the next player or shows game over, and the round can't finish. A missed last throw should count and score nothing, and then the turn should end just as it does after a hit. A game of only misses should then run through every player and end with no points.

The throw is driven by faktor_p1. Score handling only runs in the return phase (state 2), once node 201623 drops below z=42. There the ball is projected via knoten_von_welt_nach_bild(201640) and score.spielstand_ermitteln() is called. On a miss the code sets faktor_p1 back to 0 and increments iklick. For the last throw this pushes iklick past iklick_anzahl_wuerfe, so the state-0 branch's iklick <= iklick_anzahl_wuerfe check probably never starts another throw. Since nothing reaches spielstand_ermitteln, the turn is never closed.

I'll add a state 3 for a missed last throw. It is set instead of incrementing iklick. The state-2 block becomes faktor_p1 >= 2 and fires at once when the state is 3, whatever the ball's z. It still holds in5(175, 4) at -1 around the scoring, but it projects node 201640 only for state 2, so the missed ball isn't scored. faktor_p1 has to be reset to 0 before spielstand_ermitteln but after the projection call, because the state-2 test that guards the projection comes before the reset. Misses before the last throw behave as before.

A test should set two players and hold the paddle far away. It then checks that the board reaches "START PLAYER 2" with spiel_stand1 at 0, and then "GAME OVER". Timer5 should be disabled and the single message should be "Game Over - No Points!".